Clicking a friend-list entry to toggle its invite selection should reliably recolour that entry's own text: green while selected, white otherwise. Today the colour is set on whatever object the pointer entered, which may not be the entry's text.

Right now the click handler checks `MeinSteam.MeineInstanz.IstSpielerInListeEinzuladenderSpieler(freundID)`. It then adds or removes the friend from the invite list. To recolour the entry, it fetches `TMPro.TextMeshProUGUI` from `eventData.pointerEnter.transform`. That ties the colour to whichever raycast target the pointer is over. If that is a child, such as the online-status image, `GetComponent` probably returns null and the colour line throws. That happens after the invite list has already changed, so the list and the display drift apart. It also repeats a component lookup on every click.

I'll have both branches colour a single `textMeshPro` reference that belongs to this entry, rather than anything taken from `eventData`. I still need to check where that reference is resolved, so that it is never null for an entry.

This fits the redundant-access cleanup I'm doing elsewhere, such as the `.gameObject`/`.transform` chains in `UISteuerung`, `LobbyPanel` and `IconPreview`.

A test should click an entry twice, once through a child graphic, and check that the colour goes green and then white in step with the invite list.